The payment page's code-behind is hard to follow in the add, update and delete paths. Each path copies the payment id into a throwaway variable with an unclear name and then uses that copy everywhere. Strings get converted to strings again. A record-count message is built and never used. A SQL string is wrapped in a builder for no reason. The background mail thread and its worker method have meaningless names. I want this tidied so the code reads plainly, with no change at all to notifications, emails, SQL or grid behaviour.

Today the insert, delete and update handlers in html_payment each take a payment id and copy it into a local called s5. For insert it comes from the MAX(id) query, for delete from rid.Text, and for update from rid. The handler then passes s5 to find_Assigned_Employee_list_eid and to every notificationadd call through Convert.ToInt32. The delete and update handlers also pass it to find_Assigned_Employee_list_emails. The copy adds nothing, and the name s5 says nothing about what it holds. I will drop s5 and use lid, rid.Text or rid directly at each call. The values are the same strings, so each call receives exactly what it receives now.

There are a few other pieces of dead weight. Before formatting, the code calls ToString on txtAmount.Text, on amount and on receivepayment. txtAmount.Text is a string already, and since the code compiles passing those values where a string is expected, amount and receivepayment are probably strings too. I should check their declarations before removing the call. If either turned out to be some other type, Add_Thousand.add_thousand would need a matching overload, and calling it would change what happens. In BindGrid2, pagecount is built from dt.Rows.Count and never read, so it can go. In the delete handler, the update string del is wrapped in a StringBuilder and turned straight back into a string. I will pass del to dbconnect.ExecuteNonQuery as it is. The SQL text stays the same.

The thread field th1 and its worker Proc1 get names that say what they do: mail_thread and send_notification_mail. Both are private to this page class, so the rename is contained to this file. Still, I need to search the whole file for any other reference to th1 or Proc1, in case the insert path or another handler starts a mail thread the same way. A missed reference would break the build rather than fail quietly, but I would rather catch it now. The lambda still captures admin_emailID and sbody exactly as it does today.

I am deliberately not going further. The three handlers share almost the same notification block: an assigned-employee lookup, then either one notificationadd call or admin ids plus two calls, chosen by Type == "A", then formatting with ".00" appended. The obvious next step would be to pull that into one helper that takes the id and an action code of 1, 2 or 3. That is a larger structural change with more risk, so I am keeping this pass to renames and removing dead code. The concatenated SQL, the exception handling and the control flow stay as they are.

A few edge cases are worth a thought. If lid comes back empty because the user has no payments, Convert.ToInt32 on an empty string throws today and will throw the same way afterwards. Behaviour there is unchanged, and it is still handled by the surrounding try. The delete path keeps Convert.ToInt64(rid.Text) when it builds del, and keeps Convert.ToInt32(rid.Text) for notifications, exactly as before. The ".00" suffix logic is untouched.

There is no functional change to test, so verification means showing nothing shifted. Adding, updating and deleting a payment should each still create the same notification rows with action codes 1, 2 and 3. For a non-"A" user there should still be two notificationadd calls. Delete and update should still send the mail with the same recipients and body. The grid should still bind when rows exist. A clean build also confirms that no stray reference to s5, th1 or Proc1 is left.